The TransformFrontendToBackend methods in the Medikationsinformation web methods put the new backend container into a local variable and return that variable on the next line. This is needless noise. Return the object directly so the code reads cleaner, and keep the mapping exactly as it is.

Right now TransformFrontendToBackend in LiefereMedikationsinformationErgaenzungenWebMethod builds a LiefereMedikationsinformationErgaenzungenBackendContainer with an object initializer. The initializer sets IstTest from container.Testuebermittlung or configuration.IstTest, SystemOid, BSNR7 from the first seven characters of AbsenderBsnr, a fresh MessageId, and the other properties. The result goes into backendContainer, and the next statement returns it. The variable holds the object only for a moment, and analyzers usually flag this pattern.

I'll return the initializer expression directly. Every property assignment stays the same. Guid.NewGuid() and the [..7] slice still run once each, in the same order, so behaviour doesn't change. The sibling LiefereMedikationsinformationWebMethod has the same pattern, so I'll change it the same way to keep the two consistent. Existing tests of the mapping should pass without edits. If there are none, a test could check that IstTest, BSNR7 and the other fields come through and that MessageId is non-empty.